When a client picks an announced server from the automatic search, the search is stopped and its UDP socket closed. The receive callback still fires on that closed socket and tries to read from it. The search should end quietly once stopped, so joining a found host works.

StopServerSearch sets listening and searchingForServer to false before it closes the socket. The comment there says this ordering keeps the callback from calling BeginReceive on a closed client. Closing the socket completes the pending asynchronous receive, though, so ServerLookup still runs. Its first act is udpClient.EndReceive on the closed client, which probably throws before any later check of listening is reached. The flag is set in time, but nothing reads it early enough.

The fix is to return at the very top of ServerLookup when listening is false, before EndReceive. I could wrap EndReceive in a try/catch instead, but the flag already expresses the intent and avoids swallowing real errors. I'll also reword the comment in StopServerSearch so it says the callback stops before touching the closed client. A two-player test should have a client find an announced host, click it, see "Stopping Server Search", then reach the player-customise screen and connect.